The intro job test moves one step right in the club picker by spelling out a raw stick push for one frame, a release, and a one-second settle. That sequence is noisy inline and likely needed elsewhere. Make a single right step a short, readable call in the test.

Right now the clubhouse chooser part of the test does four things to move one entry right. It pushes the stick right with Stick(1, 0), runs one frame through GameHost.RunFrames, centres the stick again, then runs for a second so the panel settles before the confirm tap. The purpose is only clear from the comment above it ("one step right"). I'm moving this exact sequence into PlayerHands as StepRight, next to Stick. That is where stick helpers already live, and other menu-driving tests can reuse it. The timing must stay the same: one frame pushed, then release, then Run(1f). That way the chooser still sees a single edge and doesn't auto-repeat.

I'm not folding the settle into Tap or changing WaitForPanel. The behaviour has to stay identical, so the test should still end with playerClub equal to Clubhouse.frunbuns after the confirmation dialog's "panel/box/yep" is pressed. That assertion is what pins the helper down. Other tests probably contain the same inline pattern and still need a look.